The test helper that simulates a toolbar button click asks for the toolbar's name as well as the button's name, but it never uses the toolbar name. It only looks up the button field on the form and passes it to the named handler. So every call in the GraphUI UI tests carries a string ("toolBar1" or "toolBar2") that does nothing. That string misleads readers and can drift out of sync with the handler without anything failing. I want the helper to take only what it needs: the form, the button and the handler. All existing tests should keep working as before.

In the helper class, ToolBar builds a ToolBarButtonClickEventArgs from Field<ToolBarButton>(form, button) and calls Call(form, handler, form, ...). The toolBar parameter is never read. The button is found as a field on the form itself, not through a toolbar, and the handler name (toolBar1_ButtonClick or toolBar2_ButtonClick) already says which toolbar's logic runs. The parameter is dead weight. A test could pass "toolBar2" with toolBar1_ButtonClick and still pass, which makes the call sites look more checked than they are.

There are two ways to fix this. One is to make the parameter count, for example by checking that the button really belongs to the named toolbar. The other is to drop it. Checking would mean the helper has to know how toolbars expose their buttons, and the handler name already picks the toolbar. Simply removing the parameter is the smaller and more honest change, and it keeps the helper a thin reflection wrapper like Click.

Removing a middle string parameter changes the signature from four arguments to three. Any call I miss will no longer compile, so the compiler will find every caller. In this test file that means the tbbNew call in the new-page test, the loop over tbbRight, tbbBottom, tbbBold, tbbItalic and tbbUnderlined, the later tbbBold, tbbCenter and tbbMiddle calls, and the tbbShapes call in PaletteAddsByDoubleClickAndByDrop. Each one simply loses its toolbar argument. Other test files may also call UI.ToolBar; the build will show them, and they need the same edit.

No new test is needed because behaviour does not change. The existing assertions still check what matters: a page is added after tbbNew, the alignment and font style change after the text buttons, and the shapes panel sc becomes visible after tbbShapes. If any of them fails after the edit, the cause is a wrong button or handler name, not the removed argument.